Several Android views in the onboarding and savings-group screens use misleading local and field names. One is an EditText named as an autocomplete control. Another is an inflated view called "ignored" that is in fact used and returned. A WebView is called "textView". Toolbar home-button checks compare against the raw number 16908332 instead of a named constant. This makes the code harder to read and easy to misjudge. The wanted outcome is clear, accurate naming with no change in behaviour, so future maintenance is less error-prone.

In the trainer selection pop-up, the field for the search box is typed as EditText and found through search_query_edit_text. Yet it is called _autoCompleteTextView, and its text-changed handler is AutoCompleteTextViewOnTextChanged. Nothing about it is an AutoCompleteTextView, so the name implies suggestion-dropdown behaviour that doesn't exist. I'll rename the field to _searchEditText and the handler to SearchEditTextOnTextChanged. Every use has to follow: the RequestFocus in the TextChanged setter, the assignment and Hint in OnCreateView, and the cursor-moving body of the handler. The handler name also has to change wherever it is subscribed or unsubscribed, which I still need to check. I'm keeping the existing "lenth" local as it is.

The same confusion shows up elsewhere, so I'm fixing it in one sweep. A sibling onboarding view has a local autoCompleteTextView for the same search field, which becomes searchEditText. The groups and dataset listing fragments call the inflated view "ignored", even though it is queried and returned. Those become view. An adapter's _TextViewHolder local becomes trainerNameView. The privacy screen's WebView local becomes webView. The language activity holds an unused txtView1 lookup, which can go. The magic 16908332 comparisons become Android.Resource.Id.Home, which states the intent directly. The redundant (int) cast on GroupOptionsRequestCode can also go, provided the constant is already an int; I need to confirm that.

All of this is rename-only. The risk is a missed reference that fails to compile, or a handler that is subscribed under the old name and left dangling. A build pins most of it down. A quick manual check that the search box still takes focus and the home button still navigates back confirms behaviour is unchanged.